The configuration parameter enumeration that the fly-to and KMZ export code reads from has had its members renamed. The old names this class uses for the event heights, the KMZ interval, and the nine marker scale and picture settings no longer exist, so the project does not build. The class needs to read the same settings under their current names. Existing saved configuration must keep working: users should see the same heights, scales and marker pictures in generated KML/KMZ output as before, and the current fallback values should still apply when a lookup fails.

Today this class pulls all of its tunable values through Config.GetParameterForID with members of QVSConfiguration.EnumSets.PValues. The fly-to path reads VP300_EventOverhangHeight as a string, falling back to "1000000" if the lookup throws. The tilted path reads VP310_EventLaunchHeight through Val, falling back to 4000. The KMZ builder reads VP920_KMZDurationAnalyze into lngInterval. InitialiseStuff reads eighteen scale values (normal and highlighted for markers 1 to 9) and nine picture references from the VP300xx names. Those members are gone from the enumeration, and the sibling forms are being moved to the new names at the same time, so every one of these references has to change or nothing compiles.

The fix is to point each lookup at the member that now stands for the same stored setting. I am not adding compatibility aliases to the enum or a translation layer. Every other caller is moving to the new names too: FConfigDB, FMMSCompare, FWebicorderViewer and FQDMain. A second set of names would only keep the old ones alive. The height pair is the clearest case. FConfigDB writes the slider value times 1000 to geTargetHeight for parameter 300 and to geTargetHeightTilted for 310. That matches the overhang and launch heights read here, so those two become geTargetHeight and geTargetHeightTilted.

For InitialiseStuff the pattern is regular. Each marker's normal scale maps to geMnScaleNormal, its highlighted scale to geMnScaleHighlt, and its picture to geMnNotFelt. The "NotFelt" suffix on a field called m_strMnHRef is a little unclear to me. It is probably the icon used for the normal marker state, but I want to check the enum's description of those members before I trust it. The riskiest slip in a block like this is a transposed digit or swapped Normal/Highlt pair, so I'll go down it marker by marker.

The interval lookup is the one I am least sure of. The member that now carries it is called userDotMode, which says nothing about a KMZ duration. I still need to confirm in the configuration class that it resolves to the same stored parameter that VP920_KMZDurationAnalyze did. If it does not, lngInterval would silently pick up an unrelated value, because Val turns non-numeric text into 0 rather than failing. The same caution applies to all the renamed members: what matters is that each one keeps the identifier the stored configuration rows are keyed on. Otherwise existing user settings would be read from the wrong place.

The behaviour around the lookups stays as it is. That covers the 20000 branch, the "1000000" and 4000 fallbacks, the use of Val, the ToString conversions, and the rule in the InitialiseStuff comments that a failing setting throws before any folder or file is touched. Other places in the project that still use the old VP-style names or the old log entry type names will need the same treatment. I'll let the compiler find them rather than assume the list is complete.

For testing, the build succeeding is the first check. Beyond that, I want a test that seeds known values under the parameter IDs previously used for the heights, the KMZ interval, and each marker's scales and pictures. It should then assert that the fly-to heights, lngInterval and all twenty-seven InitialiseStuff fields come back with those exact values, with no normal/highlighted swap. A second case should make the height lookups fail and confirm that the "1000000" and 4000 fallbacks are still used.